After a quicksave and quickload (F5 then F9), the map cells can lose their icons, or errors appear, because pooled icon objects were destroyed along with the old scene. After a quickload the cells should show the same icons as before, with nothing broken.

PrefabFabrica.GetInstance pops the most recently released instance from its pool and returns it without any check. When a quickload tears down the scene, those pooled GameObjects are destroyed. The C# references stay in the stack, though, so the next request hands back a dead Unity object. The fix is to keep popping until one survives the Unity null check, which is `pooled as Object != null` so that the overloaded equality applies. If none survives, it falls through to Object.Instantiate. I prefer this to clearing the pool on scene unload: it needs no hook into the load path, and it also covers instances destroyed any other way. A dead entry is simply dropped rather than put back.

In MapTests I capture the cell lines of the screen (those starting with Cells), then press F5, F9 and wait 8. The test asserts that the same lines come back. It also asserts that no screen line begins with ": ", which is probably how a missing icon renders.